The General Task association schema no longer compiles. Its foreign-key setup and its billed-assignment type reference no longer fit the current shared APIs. The relations to task type and task status need explicit delete and update behaviour that leaves child rows alone. The assignment type must name the renamed General Task item type, so that billing assignments keep being classified correctly.

In CreateForeignKeyConstraints the relations to GeneralTaskType and GeneralTaskStatus are built by calling RelateToGUID with only the dataset, table name and column. In the other schemas in this round (WorkOrderCategory, BillingPeriodRun), RelateToGUID is now called with two Rule arguments as well, probably a delete rule and an update rule. For these two lookups I pass Rule.None for both, so that deleting or changing a type or status does not cascade into task rows. The OrgData, SubscriberMain and Site relations go through different helpers, and I leave them unchanged. I could have used cascade instead, but for lookup tables it is wrong to silently remove tasks.

AssignmentType returns DTO.Table.BilledAssignment.ItemType.GeneralTask. That member is now General_Task, the same name the conversion code writes via CByte. So the property has to use the new name, or the association is reported as the wrong type. I should check that the numeric value is still the same, because conversion SQL stores it as a literal byte. A test should confirm that AssignmentType equals General_Task. It should also confirm that the built dataset's relations for TaskTypeGUID and TaskStatusGUID carry Rule.None for delete and update.